Customs office codes with five or eight digits, such as `CustomsCode` on the deferral request, fail validation, and only two-digit codes pass. The same problem hits 6-digit station codes and longer commodity codes. Valid codes of every allowed length should be accepted, and other lengths should still be rejected.

The `RegularExpression` attribute on `CustomsCode` uses the unanchored alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. DataAnnotations accepts a value only if the first match starts at index 0 and covers the whole string. .NET regex tries alternatives left to right and stops at the first one that succeeds. For "12345", `[0-9]{2}` matches "12", the match is too short, and validation fails. So only the two-digit form can ever pass. The same pattern is repeated across many generated model types. Related patterns like `(\d{5})|(\d{6})` and `\d{2}|\d{4}|\d{6}|\d{8,10}` have the same flaw.

Reordering the alternatives longest-first would work here, but it is fragile. Wrapping the expression as `^(?:...)$` forces the engine to backtrack into each alternative until one covers the whole value. It also states the intent plainly, so I'll apply that form everywhere the pattern appears. Tests should check that 2, 5 and 8 digits pass for customs codes, and that 3 or 9 digits and letters are rejected. They should also check that 6-digit station codes and 10-digit commodity codes now pass.